When I open a tombstone from the graveyard (墓地) list or from the leaderboard (排行榜), the tombstone panel appears behind the list I opened it from. It is hidden or only partly visible, so the detail view is useless from those screens. The tombstone has to draw on top of the graveyard and the leaderboard whenever either one opens it. In the same way, the share panel that the tombstone's 分享 button opens should appear directly above the tombstone rather than somewhere else in the stack. The leaderboard must still be able to open the tombstone.

In this UI, draw order follows sibling order under the canvas: a panel created later lies on top of one created earlier. Build currently creates DeathPanel first, then TombPanel, then the Rank panel through BuildRank. Both lists that open the tombstone therefore sit above it, which is exactly the bug. BuildRank also takes the DeathPanel as a parameter so it can set Rank's DeathPanel field. That dependency is what forces the rank panel to be built after the death panel.

The fix that fits the existing code is to change creation order instead of adjusting indices afterwards. I'll build TombPanel and the Rank panel first, then the DeathPanel, so the tombstone ends up above both. To break the dependency, BuildRank will no longer take the death panel and will return the Rank it builds. Build then calls SceneKit.Set(rank, "DeathPanel", death.gameObject) once the death panel exists. The other wiring inside BuildRank stays as it is: Loading, Close, and the rows. I prefer this to calling SetSiblingIndex on the death panel later. Order-by-construction is how the rest of Build already works, and it keeps the layering readable from top to bottom.

The share panel is a separate case because it is built elsewhere and located in Link by Find<SharePanel>. There I'll move it to the death panel's sibling index so it lies just above the tombstone. The catch is that SetSiblingIndex behaves differently depending on where the panel starts. If SharePanel currently sits before DeathPanel, taking the death panel's index puts it right after, which is what I want. If it sits after, the same call puts it just beneath. I still need to check where SharePanel is created relative to the host panels. While I'm in Link, I'll fetch DeathPanel once and reuse it to place the Share button at the Close button's index, which keeps 分享 before 关闭 as it is now.

A test should pin down the sibling order after Build and Link. TombPanel and Rank should come before DeathPanel, and SharePanel should sit directly above DeathPanel. It should also confirm that Rank's DeathPanel reference still points at the death panel's GameObject, and that the Share button still comes right before Close inside DeathPanel.